The toast notification control leaks GDI resources. Each toast it shows leaves behind pens, brushes and a font that are never released. If many toasts appear over a long session, GDI handles keep piling up. Each toast should release its drawing objects once it has finished with them.

In the paint routine, tbrush and pen are built, used to draw the outline path, and then the same variables are given a new SolidBrush(BackColor) and a new Pen of width 5. The first pair is dropped without Dispose, so its handles wait for the finalizer. The tshadow brush used for the shadowed DrawString is also never released. When the close animation ends, the timers and displaycontrol are disposed, but textFont is not.

The smallest fix is to call Dispose on the old pen and tbrush just before they are reassigned, and to dispose tshadow right after the DrawString call. In the close branch, textFont gets disposed next to displaycontrol. Wrapping everything in using blocks would mean restructuring the reassignment pattern, which is more than this needs. I still need to confirm that the second pen and brush are disposed later, and that nothing touches textFont after close. A test should show repeated toasts that leave the process GDI object count flat.